The till tests check everything a close prints, not just the last file: the receipt plus any slips that follow it. Today each test joins the station's printer files by hand. New tests on VAT ventilation, for fidelity cards and meal vouchers, need the same view. It should be one shared helper, so the ordering rule is the same everywhere.

The base class already has a helper that reads only the last Scontrino_*.txt file in Stampante. That covers the receipt, but not the coupon or the residual-voucher slip printed after it. The fidelity test builds the full output inline. It sorts the file names by length, then by name, reads each file and joins them with "|". Ordering by length first is probably what keeps a name ending in 10 after one ending in 9. That matters once a test prints more than a couple of jobs.

I'm moving that exact expression into a protected Stampe() next to the existing helper, so behaviour stays the same. The existing fidelity assertion switches to it. The new ventilation tests can then match the 1025 discount lines and the 1030 payment line across the whole printed sequence, in order. A test for that should fix the receipt-then-slip order, not just check that each text appears somewhere.